Every button in the game's views passes the click sound as the literal string "ButtonClick" when it is constructed. That covers the social login button, the big rectangular menu buttons, the company logo, the start, menu, play, back and next buttons, and the options plus and minus buttons. The same name is copied across many files. If the sound asset is renamed, or someone mistypes it in one place, that button goes silent and nothing warns about it. I want the click sound named in exactly one place, so that every button keeps playing the same sound and a change to it happens once.

In this view, each FButton gets the string "ButtonClick" as its last constructor argument. The same goes for the top-right social login button, which is only created when Constants.publicationType is not Kongregate. It also applies to the column of big rectangular buttons and to the company logo button. The other views do the same thing with their start, share, invite, menu, play, back, next and options buttons. The images these buttons use already come from the Constants class, things like Constants.BigRectangularButton_Normal and Constants.FacebookLoginImage. The sound is the only asset name still written inline. That is the real cause: there is no single definition of the sound, so a typo in one view compiles fine and only shows up as a silent button at runtime.

Constants already holds the other shared asset names, so the natural fix is to add one field there, ButtonClickSound, that holds the existing "ButtonClick" value, and point every constructor at it. I considered giving FButton a default sound parameter instead. That would mean touching the framework's button class and would hide which buttons deliberately play a sound, so keeping the constant next to the image constants fits better with what the code already does. The constant has to keep the exact value "ButtonClick", or every click sound changes at once. Positions, anchors, the y offsets used for the vertical column, and the Kongregate check all stay as they are. Only the sound argument changes.

The same replacement has to happen in every view that builds buttons, not just this one. Afterwards I should search the project for any remaining "ButtonClick" literals, including views I have not opened yet. A test or manual check should confirm that pressing each button still plays the same click as before, and that a search finds the literal in exactly one place: the definition of the constant.